In the Purchaser binding, the IsInitialized redirection sits in the middle of the main class body, between the other method redirections and the field accessors. The same kind of mixing happens in the TextScrollView, TextScroller and UIScroller bindings. I want these particular redirections kept in their own partial declaration of the same binding class at the end of each file, separate from the rest. Registration and runtime behaviour must not change. This matters because it makes the bindings easier to read, review and maintain.

Today `IsInitialized_1` is a private static unsafe method declared directly inside `Purchaser_Binding`. It sits after the earlier redirections and before `get_ProductConsumeableIDList_0`. It takes the instance from esp-1, frees that slot, calls `IsInitialized()` and pushes the bool back at the same slot. Because only the instance is on the stack, the result replaces it. Nothing about that logic is wrong. The problem is placement: this redirection is mixed in with the accessors and the constructor redirection, and the other binding classes have the same issue.

My plan is to move the method unchanged into a second `partial class Purchaser_Binding` block after the main class closes, in the same namespace. I'll keep its body identical, including the esp-1 arithmetic and the comment. An alternative would be to reorder members inside the single class, but that keeps everything in one block and doesn't give the clear separation I want. Because the method stays a member of the same class, the registration code that references `IsInitialized_1` still resolves, even though the method is private.

One detail needs care. I'm declaring the new part as `internal partial class`, so I still need to check that the main declaration doesn't state a different accessibility, or C# will reject the partials. The other bindings use `unsafe partial class` for their extra parts. Here the method carries `unsafe` itself, so the new block doesn't need it. The same move applies to `AppendText_0`, `AddTextCheckCanNewText_0`, `Init_1` and `TurnIndexItem_3` in their files. A check should confirm that everything compiles and that a call to `IsInitialized` from the interpreter still returns the right bool and leaves the stack one slot deep. A similar check should show the moved void redirections still pop their arguments.